Reading price lists from dbo.tblSalePrice fails for rows written through the other mapping of that table ("006"). That mapping has no Date, Time, IsPublic or salEditState columns, so those fields stay empty (NULL) in such rows. Our tblSalePrice partial class treats them as required. Loading those rows through it breaks, and so does anything that depends on them, such as the automatic price refresh.

Both mappings need to be able to share the table. Rows with these fields left empty should load without errors. A list whose public flag is empty should not push its prices into the product price cache.

The partial class tblSalePrice adds Date, Time, IsPublic and salEditState as plain long, long, bool and byte. Their ColumnAttribute DbType strings end in NOT NULL. The 006 mapping of the same table knows nothing of these columns, so rows it writes leave them NULL. Materializing such a row into a non-nullable long, bool or byte cannot work, and the mapping also claims a NOT NULL constraint that the shared table can't guarantee.

Giving the columns defaults in the database would hide the gap, but the nulls are a real state here: the value was never set. That makes nullable members the honest model. I'll change the backing fields and properties to System.Nullable<long>, System.Nullable<bool> and System.Nullable<byte>, drop NOT NULL from the DbType strings, and extend the summary to say why they allow NULL. SalePriceCode, BuyFactorCode, CustomerID and Comments are already nullable or strings, so they stay as they are.

The type change breaks callers. In the refresh code, the check that decides whether to run SetCashingPrices currently reads if (salePrice.IsPublic). It has to compare against true, so a NULL flag counts as not public and the product price cache is left alone. Other users of Date, Time, IsPublic and salEditState probably need the same care, whether comparisons, arithmetic or assignments into non-nullable locals. I still need to search the project for them.

A test should load a row with these four columns NULL and check that it materializes without error and that the refresh skips caching for it. It should also check that a row with IsPublic set to 1 still writes prices to the cache.